The admin "userserviceconfiguration" GET endpoint does not work reliably for downloads. A download request normally carries no body, yet the endpoint insists on one, so fetching the prepared file by id can fail before our code even runs. The stored one-time configurations are also shared between requests and an expiry timer with no coordination, which can corrupt the store or hand out one entry twice. A missing service username also crashes. The wanted outcome is that a body-less download works, each entry is returned at most once, and a missing username is tolerated.

GetUserServiceConfiguration does two jobs. Called without download, it builds an encrypted configuration from the DeployOptions body, stores it in _tempUserServicesCreds under a new id, and arms a Timer that removes the entry after 20 seconds. Called with download=true and an id, it should return the stored value once as a file and remove it. But options is bound with a plain [FromBody], so an empty body on the download GET is treated as a model binding failure and the request probably never reaches the action. I'm going to allow an empty body with EmptyBodyBehavior.Allow, which needs the ModelBinding using. Then options can be null on the download path, which returns before options is touched only when the id is found.

The store is shared by concurrent requests and by timer callbacks on thread-pool threads. The present ContainsKey, indexer, Remove sequence is check-then-act. Two downloads of the same id can both pass ContainsKey, and a timer removal can interleave and corrupt the dictionary. I'll take a lock on _tempUserServicesCreds and use the atomic Remove(id, out value), so the first caller gets the value and later callers get found == false. The same lock goes around the timer's Remove and the Add. Switching to ConcurrentDictionary would also work, but that changes the field's declaration and anything else that uses it, which still needs a look. A lock keeps the change local to this method. I'll also do the Add before timer.Change, so the expiry is never armed before the entry exists.

With a non-matching id, a download request still falls through to the generation path, as it does now. SplitOptionsUsernameAndDomain currently dereferences options.ServiceUsername directly, so a missing username throws. I'll make it null-conditional and only split when parts is non-null and has more than one element. A username without a backslash is left as is.

Tests should cover a GET download with no body that returns the file for a fresh id. A second download of the same id must not return the file again, and two concurrent downloads must yield exactly one file. Generating with a null ServiceUsername must not throw. "DOMAIN\user" must still split into ServiceDomain and ServiceUsername.